Building a tagged pickup trigger box is done twice: once inside CombatParts.WeaponPickup and once as a private helper in ArenaScene. Both copies make the same 2×2×2 trigger collider. Scene builders should share one public way to make a pickup trigger so the two cannot drift apart.

Today WeaponPickup in CombatParts builds its object with Build.Obj and then adds a BoxCollider of size (2,2,2) with isTrigger set. ArenaScene has its own private static Pickup(parent, name, position, tag) that does exactly the same for its HealthUp pickups, using global::Build. Keeping both means a change to the trigger size or collider setup has to be made in two places. I'll move that helper into CombatParts as a public static method with the same signature. WeaponPickup will call it with the name "WeaponPickup" and the tag "WeaponPickup", so its behaviour stays the same. ArenaScene then calls CombatParts.Pickup and its private copy goes away.

I keep the parameters the same so the call sites barely change. Tests probably already check weapon pickups and the arena's health pickups. What matters is that both still come out tagged, with a 2×2×2 trigger box. The test file also has its own Pickup(name, position) helper, which takes different arguments; that one probably stays as it is but is worth a look.